When an archive entry can't be written during install, for example because a folder of that name already exists where the archive holds a file, the installer prints "Found invalid data while decoding" but carries on. It deletes the archive, reports completion and relaunches the game as if everything worked. A failed extraction should count as a failure. The archive should be kept, nothing should be reported complete, and nothing should be restarted.

Both extraction loops catch the per-entry exception, print "Found invalid data while decoding" with the message, and keep going. Because of that, Install never sees a failure. It goes on to File.Delete(GameZIP) and PostInstall, which probably prints the completion text. Main also calls RestartInstalled whenever FileToRestart isn't "None", whether or not the install worked. The fix is to rethrow after logging in both decode catches, so Install's existing catch handles it and can still reach RestartAsAdmin under its current condition. I'll make Install return true at the end of the try and false from the catch, and Main will only restart when it returns true. I'm not going to add a separate failure flag, because the exception path already skips the delete and PostInstall, which is exactly the behaviour I want.

There is a related problem in how RestartAsAdmin builds its arguments. If GameDirectory ends in backslashes, they escape the closing quote and the elevated run gets garbled paths. Doubling just the trailing backslashes keeps the quote intact.

A test should build a zip with an entry "Game/data" as a file, pre-create that path as a directory, and run with restart set to "None" and to a real name. It should assert that the decode message appears, "Complete" does not, and the zip still exists.